Restarting the camera after a stop misbehaves. In trigger mode, a camera that is stopped and started again no longer waits for a software trigger the way it did before the stop. Repeated open or start calls seem to attach the connection-lost and image-grabbed handlers more than once. Fetched bitmaps can carry a pixel format that does not match the frame they hold. One of the camera operations reports success even after it has caught an exception. A stop/start cycle should leave the camera exactly as configured, frames should be consistent, and failures should be reported as failures.

In the open path I attach OnConnectLoss to m_pcDev.ConnectionLost. In the start path I attach OnImageGrabbed to StreamGrabber.ImageGrabbed. I never detach either first, so every reopen or restart probably adds another subscription, and each frame or disconnect then runs the handler several times. Detaching the same handler just before attaching it costs nothing when it is not yet subscribed, and it keeps exactly one subscription. I prefer that to tracking a "subscribed" flag.

Stopping turns trigger mode off, which my comment for the new code records. Start only re-subscribes and calls GrabUsingGrabLoopThread, so the camera comes back free-running. When Params.m_bTrigger is set, start needs to call m_pcDev.TriggerSet.Open(Params.m_strTriggerSource) again before grabbing begins. The test for this should run trigger, fetch, stop, start, then expect a short fetch to fail until trigger() is called, and the fetch after the trigger to succeed.

In the grab handler I write mPixFmt early: first to 8bpp, then to 16bpp gray or 24bpp RGB depending on mData.PixelFmt. I do this while the converted data is still going into mBmpBufferTmp, and the reader builds bitmaps from mBmpBuffer using mPixFmt. So a reader can pair an old buffer with the new format. I will work the format out in a local variable and publish it to mPixFmt only where mBmpBufferTmp and mBmpBuffer are swapped, so the buffer and its format change together. A related issue is in the fetch path. The memcpy into bmpData.Scan0 sits after the block that swaps mBmpBuffer into mBmpDealing, and its length is bmpData.Stride * bmpData.Height, which can exceed mnBmpBufferLength. I will move the copy inside that swap block and clamp the length with Math.Min against mnBmpBufferLength. I still need to check how that block's condition interacts with bitmap creation on every path.

One method catches an exception, stores the message in CameraCaller.LastError, and then falls through to return true. It has to return false there, or callers never see the error. The other changes I am making at the same time are independent of this one: a confirm prompt before saving video, the ROI dialog no longer stopping the camera when there is no image yet, and clamped gamma trackbar values.